The Outlook add-in's InformationControlData can only carry a message and title. The shared dialog views expect information data through a common contract, and they need an icon too. The class should fit that contract so these dialogs can show an icon along with the title and message.

Today InformationControlData is a plain wrapper. It has an empty constructor and one that sets only Message, plus the message and title properties. The shared dialog views in Obrabex.ControlLibraries.DialogViews.Data define IInformationControlData, and our class does not implement it, so it cannot be handed to those views directly. I'd rather have the existing class implement the interface than write an adapter. Callers such as the tokenizer that splits a message into title and body already build InformationControlData, so they keep working.

I'll add a settable Icon property of type InformationControlIcon, and a constructor taking icon, message and title. Both existing constructors stay as they are. The interface members probably line up with Icon, Message and Title, but I need to confirm that against the contract. Instances built through the old constructors get the enum's default Icon, and I need to check what that value renders as. A test should pin down that the new constructor sets all three properties and that the object can be used as IInformationControlData.